The game controller in the GameControl script is noisy to read. The level assignment in the start-up code and the whole timer routine put `this.` in front of every field and multiply the frame delta by `1f`. Anyone touching the clock display has to read past that clutter. I'd like these spots tidied into plain, idiomatic C# so they read cleanly. The behaviour must not change: the timer should still count, round and format exactly as it does now.

Right now `countTime` only runs its body when `START`, `PAUSE` and `FINISH` are all false. It adds `Time.deltaTime * 1f` to `gameTime` and takes whole minutes from `(int)gameTime / 60`. It takes the remainder modulo 60, rounds that to tenths, and carries into minutes if the rounding lands on 60. Then it builds `secondsDisp`: a leading "0" when under ten seconds, and a trailing ".0" when the value is whole. Every one of those references carries a redundant `this.`, and so does the `level = DATA.gd.currLevel` assignment near the top. The `* 1f` is a no-op multiplier.

The fix is purely cosmetic. I drop the `this.` qualifiers and the `* 1f`, and I keep the structure, the order of operations and the existing comments as they are. I'm not touching the rounding or padding logic, so 59.97 still rolls over to 1:00.0 and 65 s still shows 1:05.0. Removing `this.` is only safe if no local or parameter in those scopes shadows the fields. I should check that nothing named `level`, `seconds`, `minutes` or the like is declared locally there. Multiplying a float by `1f` is exact, so accumulation can't drift. A regression check should pin the formatted output for a few elapsed times, such as 75.46 s giving "1:15.5", 59.97 s giving "1:00.0", and 65 s giving "1:05.0". It should also confirm that time does not advance while paused or finished.